Obelisk has no spam filtering. Incoming mail is never checked against SpamAssassin or any learned model, so obvious spam such as the GTUBE test message goes through untouched. We want a combined anti-spam verdict from a classic scanner plus an optional AI classifier, along with whitelists and blacklists, custom rules and feedback training. It must be configured under MailServer:AntiSpam and be available through the common anti-spam service interface.

The startup class registers the Obelisk services (security monitoring, alerting, compliance reporting, S3 storage) as singletons in the container, but nothing anti-spam is wired in. The new services exist as classes: a SpamAssassin-backed classic scanner, an ML.NET AiAntiSpamService, and an AntiSpamService that combines the two. Until they are registered, nothing can resolve IAntiSpamService, and that is what the tests ask the host for. So I bind AntiSpamOptions to the "MailServer:AntiSpam" section, following the pattern S3StorageOptions already uses. I then register IClassicAntiSpamService, IAiAntiSpamService and the common IAntiSpamService as singletons, placed next to the other Obelisk services.

Singleton lifetime matters for the AI service. It keeps its trained models, sample count and last-training time in instance fields, so a scoped or transient registration would throw away training between requests. It takes DbCentre, so that dependency has to resolve from the root provider, which probably needs a check. The combined service should depend only on the two interfaces, which keeps the registrations swappable. A test should resolve IAntiSpamService from the built host. It should also confirm that command-line overrides such as Classic:SpamThreshold and Ai:Enabled reach the options through the bound section.